When a story script calls SetBackground with a state the background does not have, such as "dusk" for Room, the game should not break. It should log a clear error naming the missing state and the background, and then carry on. Tapping past the last line of a script must not raise exceptions either. Afterwards, going back to the home screen and pressing Continue must still resume at the saved line. A single bad script line should never leave a save unplayable.

In BackgroundSystem the lookup checks only that the background name exists. It logs "Background … was not found." and returns if it does not. Nothing checks the state. An unknown state probably gets as far as the sprite lookup, and only after the loop over the other Backgrounds has started changing them. That likely throws, or leaves the screen half-switched. I want a second guard right after the name check. It asks background.SpriteObject.GetAllkeys() whether the state is there. If not, it logs "Background state " + state + " of " + name + " was not found." and returns before any other background is touched. Throwing would be worse, because the script runner would then stop. Falling back to some default state would hide the authoring mistake.

The story test should pin down several things. The exact error text must appear in the log. Two taps after the only line, one of them past the end of the script, must leave no "[Exception]" in the log. Clicking XButton must reach HomeScreen_Ready, and ContinueBtn must bring back "Only line.". I also want the existing story test to call HideCharacter("Hana") without the duration. The parser is being reworked to take left-out parameters from their defaults, and that line probably exercises the same path end to end. Because the new test walks through several screens, the wider default timeout for Until in GameTest helps keep it from being flaky.